The assay spreadsheet import code is hard to follow because several local variable names mislead the reader. A counter of blank cells is called `functionCounter`. The retry counter around the COM open is called `funcCounter`. Distillation cut elements are named `cashflowNode`. There are also names like `tempCol1`, `temp` and `attrPotentialAspCompatibilty`. Anyone maintaining the parser has to work out from context what each one holds. Please rename these locals so each name says what it is. The generated assay XML and the retry behaviour must stay exactly as they are.

The parsing routine walks an Excel sheet and builds a Crude XML tree. Several loops do this: the cut-range scan, the P-index attribute loops, the cut-property scan and the whole-crude property scan. All of them share one integer, `functionCounter`. Each loop increments it when a cell or row yields nothing, and every loop except the cut-range scan uses it as a stop condition. The P-index loops stop once it reaches 3 (`< 3`). The cut-property scan stops once it passes 18 (`<= 18`). The whole-crude scan stops once it passes 12 (`<= 12`) and resets it to zero on every hit. The name says nothing about any of this. I'm renaming it `missCount`, because it counts cells or rows that gave no value, and the existing comments already describe it that way.

The retry loop around opening the file has the same problem on a smaller scale. `funcCounter` counts COMException failures, so `failedRetries` reads correctly next to the `> 3` check. I notice the comment there says the message goes out after the fifth consecutive failure, while the check fires once the count exceeds 3. That mismatch needs its own look. For now I only rename the variable and keep the condition exactly as it is.

The XML node names come next. In both distillation branches, `cashflowNode` is the Cut element found by `descendant::Cut[@Name=...]`, and each new DistPoint is appended to it. It has nothing to do with cash flow, so I'm calling it `namedCut`. The second lookup, `cashflowNode2`, re-fetches that same cut after the column walk so it can be removed if it received no points. I'm calling it `distCut`. In the second branch, `tempCol1` holds the label read from the cut column and becomes the Cut's Name attribute, so `cutLabel` fits. `attrPotentialAspCompatibilty` is just the P-index attribute placed on the Cut element; I'm renaming it `cutAttr`. In the property scan, `temp` is the node returned by appending the property element, so `propNode` describes it.

The main risk in a rename-only pass is scoping. `namedCut`, `distCut` and `cutAttr` are each declared twice, in sibling blocks, just as the old names were. The scoping therefore doesn't change. I still need to check that `cutLabel`, `propNode` and `missCount` don't shadow or collide with anything else declared in the enclosing method or class. `missCount` in particular spans the whole routine. A collision would either fail to compile or, worse, quietly bind to the wrong variable. I also have to update every comment that mentions `functionCounter`, so the prose keeps matching the code.

I'm deliberately not restructuring anything here. The code invites more: the two nearly identical P-index loops, the repeated `SelectSingleNode` lookups, and the XPath built by string concatenation. Folding those together would change control flow, and I want this step to be reviewable as purely mechanical. Any behavioural cleanup can follow separately once the names make the intent readable.

To confirm nothing moved, I'd run the import on a few representative workbooks before and after and compare the resulting XML byte for byte. The samples should include one with a shared cut name, cuts with no distillation points, and blank cells in the P-index and property regions. A test should pin down four things: cuts without points are dropped, the P attributes are numbered in column order, the scans stop at the same rows, and a persistently failing open still throws after the same number of attempts.